In Level06, the countdown timer shows the remaining time wrongly. When the mode is not relaxed, the minutes and seconds do not match the real number of seconds left. The display should read as a normal MM:SS clock with two digits each, so players can trust the time they see.

In both places where Level06 formats the remaining time, it splits currentPlayerPreostaloVreme into minutes and seconds. It divides by UKUPAN_BROJ_PREDMETA and takes the remainder by it. The name reads like a total count of items, not a time base. Unless that constant happens to equal 60, the minutes and seconds come out wrong, and the seconds part can go past 59 or wrap early. The digit splitting that follows is fine: each value is split with % 10 and / 10 so it shows as two characters. Only the base of the split is wrong.

The fix is to divide by 60 and take the remainder by 60, in both copies of the formatting. Fixing only one copy would leave the two displays disagreeing. UKUPAN_BROJ_PREDMETA probably still has a real job elsewhere, so I leave it alone. Minutes are then limited to two digits only by minuts10, so times of 100 minutes or more would show badly; that is probably out of range here. A test should check that 0 shows as 00:00, 59 as 00:59, 60 as 01:00 and 125 as 02:05.